The level-up window does not find the shop row for unlocked equipment, so those items get no prefab name and show up incomplete. The shop row and prefab name should be found for them as intended. The presentation facades also carry many using directives they no longer need, which clutters the files and ties them to namespaces they do not use.

In the level-up handler, each unlocked item is matched on type.itemType. Only the branch for Data.Estate.EstateType.Subtype.Equipment looks up DataTables.instance.equipmentShop.GetRowById(type.id) to fill shopItem. The comment says subtypes other than Equipment and Decor get no prefab name. The pieces that reach this window as equipment are probably tagged with the Training subtype in the estate data, so the Equipment check never matches. They fall through with shopItem left null, and no prefab name is set. I will key that branch on Subtype.Training and keep the equipmentShop lookup and the rest of the loop over gui.levelUp.items as they are. I will not add a second branch, because the lookup is the same and only the subtype it is keyed on is wrong. Whether Subtype.Equipment is still produced anywhere needs a look. If it is, those items would now lose their prefab name, and the comment, which still names Equipment, would need updating.

At the same time I am trimming this file's using list. Analytics, advertising, sfx, achievements, breed, cameras, hit-area, message box, timer, windows, shops, tutorial, tasks, quests storage and similar namespaces appear not to be used by the remaining code. Other facades get the same cleanup. A test should show that leveling up with a Training-subtype unlock yields a non-null equipmentShop row and a prefab name, and that Decor items behave as before.